Deleting a pending leave from the unapproved leave page breaks when it is the only row in the grid. The user should see the "Leave Deleted Successfully." confirmation and an empty list reading "No Records Found". The unapproved OD page has the same delete flow and needs the same fix.

Today the grid's RowCommand handler in UnapprovedLeave performs the delete and then always calls BindLeaveList(FilterCondition). The grdselfleave_RowDeleting handler is empty. For a "Delete" command, the GridView raises RowDeleting after RowCommand, and by then the grid has already been rebound. If the deleted row was the last one, the grid has no rows left, so the follow-up delete handling probably trips over a row index that no longer exists.

My fix is to skip the rebind in RowCommand when e.CommandName is "Delete" and rebind in RowDeleting instead, so the refresh happens last. This is better than dropping the rebind altogether, because the list must still show the empty-state message. UnapprovedOD has the same pattern with BindODList and grdselfOD_RowDeleting, so it gets the same change. In the ESS tests I apply a single leave, post Delete$0 on grdselfleave, and check for both the success message and "No Records Found". That covers the last-row case.